Commands in the camera chip configuration screen (live view brightness, live view RGB, and changing RGB protection) still pass the old overlay error-handler type to AdvancedCommand. The handler types are being cleaned up project-wide so that command failures are reported through one consistent on-screen overlay. This screen needs to follow the same convention so it keeps building and its errors keep showing in the overlay.

Right now LaunchLiveViewBrightnessCommand, LaunchLiveViewRgbCommand and ChangeRgbProtectionCommand are each built with info.ErrorHandlerFactory, their own ConditionLocations entry, HandlerType.Overlay and a true flag. Across the project, callers pass a scattered set of handler types (Database, ValidationException, SelectionChanged, Process, Logging, CommandFailure, New and others), and those are all moving to HandlerType.DisplayOverlay. So the old Overlay name is probably going away, and this file would stop compiling if it kept it. Keeping Overlay around as an alias would avoid touching this file, but the point of the cleanup is a single name for overlay handling. Two spellings of the same thing would undercut that.

For these three commands, only the handler-type argument changes. The condition locations, the true flag and the CanExecute and Execute delegates stay as they are, so the live-view launch and the RGB protection logic behave the same. Every other AdvancedCommand caller needs the same update. Some files also switch to using static GuiShared.Events. I still need to check whether this file uses anything from there. A build with no remaining references to the old enum values is the main check. A test should confirm that an exception thrown from ChangeRgbProtectionCommandExecute still reaches the overlay handler.